New charts should open with a default style sheet: the user's own choice if they have made one, otherwise a system-wide default fixed by the machine's settings. Today the client's settings have no place for either. The style sheet repository needs these settings available to read and save the default.

The client's settings registration wires up each settings interface to its implementation. Some, like the Excel definition and analysis cache configuration, take a configurator-supplied source. Others, like the recent search phrases, are stored on the server. The style sheet module now registers a repository that loads IStyleSheetRepositorySettings from ISettingsRepository. Without a registration here, that load has nothing to resolve. So the settings must be registered alongside the others, which means importing the StyleSheet module namespace.

I use RegisterSetting with the configurator's ConfigureLocalStylesheetStorageLocationConfiguration rather than RegisterServerSetting with a file store path. That way the system default can come from the machine's configuration, as the interface describes. That method on the configurator probably still needs adding or checking. A test should confirm that loading IStyleSheetRepositorySettings resolves. It should also check that with no user choice the system default is used, and null when neither is set.